The turret tower script is hard to read because it is full of casts that add nothing. Unity objects are cast to bool before truth tests, values are cast to object in coroutine yields, null is cast to Pathwalk, and both sides of null and identity comparisons are cast to UnityEngine.Object. I want these casts gone so the script reads like normal hand-written Unity C#, in line with the same cleanup in the other tower and enemy scripts. Behaviour must not change at all. In particular, destroyed enemies must still count as missing targets, and the lock, fire and idle coroutines must keep their timing.

The turret script checks targets with a cast to bool on `theTarget`, `lastEnemy`, `manualTarget` and `enemyListScript.lastEnemy`. Its coroutines yield values cast to object: `WaitForFixedUpdate`, `WaitForSeconds`, the results of `StartCoroutine_Auto`, and plain null. `AutoControl` and the idle loop cast both sides of their null and identity tests to `UnityEngine.Object`. None of this is needed for the code to compile or to behave as it does. It just makes the control flow harder to follow, and the same pattern is being cleared out of the ice tower, fire tower, missile, scene controller and `Pathwalk` scripts at the same time.

What matters is that each cast I drop leaves the semantics exactly as they are. An `if (theTarget)` on a Unity object still goes through UnityEngine.Object's implicit bool operator, so an enemy that has been destroyed but not yet nulled still reads as false. That is the whole point of those checks, and the `Pathwalk` comments rely on the same behaviour. Writing `yield return` without `(object)` inside an IEnumerator converts the value to object implicitly anyway, so Unity's scheduler sees the same instruction and every wait keeps its length. `Pathwalk theTarget = null` is just a typed null.

The comparisons need the most care. `(UnityEngine.Object) lastEnemy == (UnityEngine.Object) null` becomes `lastEnemy == null`. Because `Pathwalk` derives from MonoBehaviour, the compiler still resolves to UnityEngine.Object's overloaded equality, which treats destroyed objects as null. The same holds for `lastEnemy != previousTarget`, provided `previousTarget` is also a Unity object type. I probably expect it to be a `Pathwalk`, but I still need to check its declaration. If either side were a plain C# type, the operator would fall back to reference equality and a destroyed target would stop matching null. That would quietly break the idle and retarget logic.

The idle wait condition also needs care. I rewrite `!(a == null) && alive || fpsControls || callIndex != idleIndex` as `a != null && alive || ...`. Since && binds tighter than ||, the grouping is unchanged, and negating == is the same as the overloaded !=. The `(float) 0` and `(float) 1 - t` forms are still there. They are harmless, and removing them is not what this pass is about. I considered replacing the truth tests with explicit `!= null` everywhere for consistency. I decided against it because the sibling scripts keep the implicit bool form, and I want the whole set to match.

Nothing outside this file has to change for the turret to work, because only casts are dropped. The remaining checks are that the file compiles cleanly under the project's C# level and that every target-like field or property used in these tests is a UnityEngine.Object subclass. `enemyListScript.lastEnemy` and `manualTarget` are the ones to confirm besides `previousTarget`.

A test or play check should confirm that behaviour is identical. A turret whose target is destroyed mid-turn should drop out of `LockOnTarget`. `AutoControl` should send it to Idle when `lastEnemy` is null or destroyed. A re-call with the same target and `delay` true should not restart the lock. `FireWhenReady` should still wait for `Attack` to finish before it fires again, and manual fire should still wait out the shot interval before clearing `attacking`.